Sending a certificate switches off Windows Forms' cross-thread check for the whole process so that worker threads can write to the device list directly. That hides real threading bugs, and the code is built on it. Some failures also go unreported. A device that closes its connection before giving its prompt is not marked as an error. A device that drops the connection partway through fetching the file may leave its row stuck, or may bring the program down. Every row change should happen on the window's thread, the check should stay on, and both failures should show as an Error on the row.

Right now the client code and the poll server both set Control.CheckForIllegalCrossThreadCalls to false and then write SubItems text and call ListView.Update from whatever thread they are on. The send loop in the form re-enables buttonSend at the end, and that probably runs off the UI thread too. Because the flag is static, one transfer quietly disables the check for everything else in the process, including the test run. If I take the flag away without moving the writes, every status update throws. So the writes have to be marshalled onto the owning thread.

I'll put a single static Show(item, column, text) on TcpPollServer. It invokes onto the list's thread when InvokeRequired is true and otherwise sets the text and calls Update. Both classes then route every status write through it. EnsureVisible, unchecking the row, and re-enabling the button also go through Invoke. One shared marshalling helper keeps the SubItems/Update pairing in one place. Wrapping each call site in its own Invoke would not. The extra cost is small, because these are occasional status updates.

Two failure paths need work at the same time. In the client's prompt-reading loop, a device that closes early ends the loop with `looking` still true, and nothing marks the row. I'll throw an IOException there so the existing catch sets "Error" and "Read Timeout...". That catch should also close tcpclnt. In the server, the SocketException path returns without closing fStream, so I'll close it. The file-sending loop gets a try so that a reset connection marks the row with "Transfer failed..." and does not escape on the server thread, where it probably kills the process now.

For tests, the fixture constructor sets the check to true. Any row or button touched from a worker thread will then throw instead of passing unnoticed. The successful-transfer test asserts at the end that the flag is still true, which catches a regression that sets it false again. The fake device listener moves into a field that Dispose stops. A small Answer helper starts the listener on port 23 at a loopback address, clicks Send, waits for the connection and returns the accepted socket. The existing timeout test shrinks to use it.

I'll add two new tests. In the first, the fake device on 127.0.0.5 accepts the connection and closes at once, and the row must read "Error" and "Read Timeout...". In the second, the device on 127.0.0.6 sends ">" and waits until the program's command arrives. A background thread then connects to the server at 127.0.0.1:31319, reads a few bytes of a 100000-byte file, and closes with a zero-timeout linger so the connection resets rather than closing cleanly. The large file makes sure the send is still in progress when that happens. The row must read "Error" and "Transfer failed...", and Send must come back enabled within the pump limit. Each test uses its own address so that listeners left behind don't collide.